Two bugs in card effect code. The coin reward spawned by a coins effect appears in the wrong place: it should start over the card that produced it. Separately, an effect that picks a random open card on the field throws when no card qualifies. It should then do nothing, so play goes on without an error.

The coin spawn takes a CurrencyMovingObject and sets its transform.localPosition straight from the card's world-space transform.position. Its finish point, BufferFinishPosition, is already turned into CardsParentObject's local space with InverseTransformPoint. So the start and end are in different spaces, and the coin starts in the wrong place unless that parent has an identity transform. I convert the start point the same way. A sibling effect class spawns 50 coins the same way and needs the same fix. I keep localPosition rather than setting world position, so both ends stay in one space and can be compared.

The random pick builds tempActiveCards from CardsOnThePlayingField with a filter, then indexes it with UnityEngine.Random.Range(0, Count). When the list is empty, Range returns 0 and the index throws. I return early when Count is zero. A test should put no open effect-free card on the field, apply an AddingCard effect, and check that the field card count stays the same.